The button component in the DRABELIA UI code is hard to read and review. Its lazy getters, its click-sound selection and its SetSelect method all copy each condition into a throwaway local named flag, flag2 or flag3 before testing it. The sound key sits in a local called text, and click handlers are wrapped in explicit UnityAction constructions. The same style appears in the sibling UI components being cleaned up now. I want the file rewritten in plain, idiomatic C# so the intent shows at a glance, with behaviour left exactly as it is today.

Right now every lazy accessor (button, title, buttonImage, background, normalNode) assigns a null comparison to a local bool and then branches on that local. PlayClickSound starts with a local text set to soundKey. It reads isGray through a local too. When the gray state is set, it takes soundStateList[1] only if the list exists, has more than one entry and that entry is not empty. Otherwise it takes soundStateList[0] under the matching Count > 0 guard. It then calls PlaySoundByName. SetSelect does the same with three flags. Nothing is wrong in behaviour. The cost is that each condition is split from the branch it controls, so a reader has to follow names that carry no meaning.

The fix is to put each condition straight into its if statement and give locals names that say what they hold. I'll rename text to soundKeySelf, which is the key we end up playing. In FillContent I'll pass this.PlayClickSound as a method group instead of building new UnityAction(...) by hand. C# converts it implicitly to the same delegate type, so AddClickAction gets an equal delegate. In the enabled setter I'll drop the redundant parentheses around the chained assignment base.enabled = value. It still assigns right to left and feeds the same value to button.enabled.

I considered going further and collapsing the getters into ??= or null-coalescing forms. I'm holding off. Those operators skip UnityEngine.Object's overloaded equality, so a destroyed component would count as non-null and never be fetched again. Keeping the explicit == null comparison keeps Unity's fake-null handling exactly as it is. For the same reason I'm leaving the ternary in the background getter alone. Its comment about the missing background child still applies unchanged.

The edge cases to preserve are the ones in the sound guards. The gray branch must still need Count > 1 before it indexes [1], and the normal branch must need Count > 0 before [0]. Both must still fall back to soundKey when the list is null, too short, or the entry is empty. In SetSelect, normalNode should only toggle when ctrlBackground is true. buttonImage should only be enabled or disabled when its alpha is above 0, so a fully transparent image stays untouched. Evaluation order and short-circuiting stay the same because each expression is moved, not changed.

The same cleanup is going into the other components: the sound-only button that wraps PlayClickSound, the canvas sorting-order helper, and the grid list with its itemCount and padding setters. I'll keep the treatment consistent there. A test should pin down PlayClickSound choosing the right key for gray and non-gray states across null, short and empty soundStateList cases, and check that a click fires the sound exactly once after FillContent. It should also cover SetSelect's effects with ctrlBackground on and off and with a transparent buttonImage.